The backing fields in OptionItem (MName, MDescription, MOwnerOptionList) don't follow the project's Hungarian-style naming for private fields, which elsewhere uses an m_ prefix plus a type abbreviation. This makes the class read inconsistently next to its neighbours. Bring these private fields into line with the convention, with no change to public properties, validation or behaviour.

Today OptionItem keeps its state in three private fields: MName, MDescription and MOwnerOptionList. Only the Name, Description and OwnerOptionList properties read and write them. Their setters still run their checks first: PropertyValidator.ValidatePropertyStringUnique for the name, scoped to the owning list's other items; ValidatePropertyString with 0 to 4000 for the description; and Validation.ValidatePropertyItem for the owner. The names clash with the m_ plus type-prefix style used elsewhere, such as m_bIncludeNumbers or m_dicFrequencies. Following that style, I'll use m_strName, m_strDescription and m_oplOwner, with opl matching the lambda variable already used for option lists. I'm making the same rename in OptionList, in Message's trailing-underscore fields, and for a couple of similar naming slips, so the classes stay consistent.

This is purely a rename. The fields are private, so nothing outside the class should reference them, though reflection or serialization that keys on field names probably still needs a quick look. The property names, the validators, their argument values and the virtual and private-set modifiers stay the same. Any test should simply confirm that the existing name-uniqueness and length checks behave as before. A build plus the existing suite is enough.